Screen-flow tests have no way to start the game as the host does and reach the main screen with the scene objects that levels would normally contain. Tests for screen switching and level reloads need that starting point, plus an easy way to build child objects and wired buttons.

The test base class today gives tests a player-data accessor and wipes the prefs folder on dispose. It has no helper to run the boot sequence, so every screen test would repeat its own Boot.Start and step count. More importantly, the engine loads levels without their scene contents. Objects such as GameMainUIRoot or History_UI_Root would be missing, and tests that assert on them would have nothing to find. I will add BootToMain, which takes an optional callback. It subscribes that callback to Engine.LevelLoaded, passing only the level name, and does so before Boot.Start so the first GameMain load is covered. Then it steps 40 frames.

A test could instead create objects after each step. But hooking the load event ties creation to the level load itself, and that matters when a fade reloads a level and old objects must vanish. The handler is never unsubscribed, so cleanup between tests probably needs a look. I will also add Child and Button, which builds a UIButton whose onClick runs target.method, for later UI tests. The tests should pin down that the old root is dropped, that the new root exists, and that a reload keeps only persistent objects.